On the Car4Cash page, tapping the left (back) button is supposed to behave specially when the page underneath it is the photo document list (Car4CashTakePhotoDocList). Today that special handling never runs in the normal case. It should trigger whenever the previous page is that list.

Right now LeftButton_Clicked reads the last entry of Navigation.NavigationStack, at Count - 1. While this page is showing, that entry is the page itself. The existing comment admits the check only passes if some other page was pushed on top. So the `is Car4CashTakePhotoDocList` test compares the wrong page and almost never matches. The intent, which the comment inside the branch also reflects ("removes the page just below the top"), is to look at the page one level down.

I'll read the entry at Count - 2 instead. With a single page on the stack that index would be -1 and throw, so I guard on Count > 1 and fall back to null. The `is` check then fails cleanly, and the branch is only entered when at least two pages exist, which also fits the removal it does. I'll rewrite the comment to describe the new intent.

A test should push the document list, then this page, and tap the left button to confirm the branch runs. It should also open this page alone to confirm there is no exception and the branch is skipped.